In the brick-breaker game controller, a private boolean that records whether the power-up spawn anchor should follow the current (respawned) ball is called just `b`. Someone reading the respawn, game-over and replay logic cannot tell what it means without tracing every use. Give it a name that states its purpose so the respawn logic reads clearly. The game's behaviour must stay exactly as it is.

The field `b` starts false in Awake. It is set true when a new ball `g` is instantiated on respawn, and again in ReplayGame. It is cleared when the player runs out of balls and the game-over panel opens. In the per-frame update, when it is true and `g` is not null, it reassigns `v` to `g.transform`, so power-ups spawn from the current ball and not the original "boll" object found in Awake. A comment already has to explain what `b` means, which shows the name itself says nothing. I'm renaming it to `followBall`, which states exactly what the flag drives: whether `v` tracks the live ball.

This is a pure rename. Every read and write of the field changes together: the initialisation in Awake, the check in the update, the set on respawn, the clear on game over, the set in ReplayGame, and the comment that refers to it. The field is private, so no other script or serialized data should depend on its name. It has no serialization attribute, so Unity scene data is not affected. I'm leaving the other terse names like `v` and `g` alone, so the change stays narrow. Nothing new needs a test. A quick play-through covering a respawn, a game over and a replay is enough to confirm that power-ups still spawn from the current ball.